The notification form code is hard to follow because of its names. A class field called `i` counts the labels added so far, yet it reads like a loop index. In the button layout method a local also called `i` holds a button width and hides that field, so one name means two different things in the same class. Readers cannot easily tell which value is in play or how the close button, labels and buttons share their arrays. Please give these values names that say what they hold, and leave the layout and behaviour exactly as they are.

The form keeps a private field `i`, which starts at 0. `DesignLabelCntrl` increments it before each use, so labels sit in `lbl_cntrl` from index 1. It also uses `i` to check whether the previous label, `lbl_cntrl[i-1]`, is the `ActiveControl`. If it is, the new label gets 4 pixels of spacing. Otherwise it gets 8. `DesignClose` also writes the close button into `btn_ctrl[i]`. So `i` is really a label count that other methods read, and nothing about its name says so.

The second problem is in `DesignButtonCntrl`. It declares a local `int i` set to `(form_width - 36) / 2`, or to `form_width - 32` for a single button. That local hides the field for the rest of the method. The final check compares `ActiveControl.Width == i` to decide whether the new button goes beside the previous one. Here `i` is a pixel width. A reader who has just seen `i` used as a label count in the method above can easily misread this as an index comparison. That kind of confusion is how a later edit breaks the two-button row.

I will rename the field to `label_count` and the local to `button_width`. Each name then says what the value is, and the shadowing goes away because the two names differ. I considered only renaming the local. That would remove the shadowing but leave the field's meaning hidden everywhere else. I also considered moving the close button to its own slot or field. That would change which array element it occupies and could interact with `button_count`. Such a change needs its own careful look, not a naming cleanup. This task is meant to keep behaviour identical, so I stay with a pure rename.

Because nothing should change at runtime, the edge cases are about a rename being exact. Every use of the field must move to `label_count`: the increment, the `label_count-1` lookup, every property assignment on the label, and the close-button writes. Inside `DesignButtonCntrl`, every use of the width must move to `button_width`, including its reassignment in the single-button branch and the comparison at the end. If I miss one occurrence inside `DesignButtonCntrl`, the code will not compile, because once both are renamed no `i` remains in the class. So I will check that method carefully and let the compiler catch any slip.

Comments also mention `i`: the note that labels start at index 1, and the summary saying `DesignButtonCntrl` shares `btn_ctrl` with `DesignClose`. Those need the new name so the explanation stays accurate. The field has no access modifier, so it is private and other files probably cannot reference it. I will still search the project for any reflection or designer code that names it, just in case.

A test should pin down the layout so that any slip in the rename shows up. With `form_width` of 360, the close button should sit at x = 320 and measure 40 by 40. Two consecutive labels should be 4 pixels apart, and a label after a non-label control should be 8 apart. Labels should be no wider than `form_width - 32`. A two-button row should give two 162-pixel buttons, with the second placed 4 pixels to the right of the first at the same top. A single button should be 328 pixels wide at x = 16.